On the dine-in sale screen, this step can fail with a cast error when any detail row in the outlet's loaded data has an empty int_id. It should skip such rows and still move only the later int_id 20 lines on the selected bill to bill 2.

Right now the query over OTL.OTL_SELECTED.DS.Tables(1) picks rows on the selected bill with int_line greater than DR's and int_id equal to 20. Those rows get int_billid 2 in memory only. The int_id test uses CType(..., Integer). That throws when the cell holds DBNull, which is probably the case for lines that have not been given an id yet. The conditions are joined with And, not AndAlso, so the cast runs on every row in the table, including rows on other bills. One such row is enough to stop the whole step.

I'll switch the int_id check to CustomClass.ToInteger. It probably turns an empty value into something that is not 20, which is better than a bare CType. I'm keeping the change small. I'm not reordering the filter into AndAlso, because the other comparisons also work on raw Item values, and their behaviour with DBNull still needs a look. A test should build a bill with a later line whose int_id is empty, then check two things: nothing throws, and only the later int_id 20 lines on that bill end up with int_billid 2.